The courier (小件员) selection screen does not behave or look right when the app runs under Mono. The courier box accepts typed text, so an operator can enter a name that is not in the list, when they should only be able to pick one. The order number, courier, scan count and statistics lines are cut off at the bottom. The form is also too small for its contents. The screen should allow picking from the list only, show each info line in full, and fit its layout. The other scanning forms should match.

Today `cbDeliver` is set up with a bold 16pt font, a placeholder item "小件员" and a location and size, but no `DropDownStyle`. That leaves it at the default, editable style, so the text part takes free typing. On this form the box only makes sense as a pick from a known list, with the placeholder at index 0 meaning "nothing chosen". The sibling forms test `SelectedIndex == 0` for that case. Text typed into an editable box probably leaves `SelectedIndex` at something other than 0, which would slip past that check. Setting the style to `DropDownList` closes that path in one property. The alternative is to validate the typed text against the items in the submit handler. That spreads the logic around, and the form would still invite input it then rejects.

The four status labels, `lbOrderNumber`, `lbDeliver`, `lbSendNumScanNum` and `lbStatisticsInfo`, are 212 by 18 pixels. `lbOrderNumber` uses Tahoma 12pt, and at that size 18 pixels is tight. A renderer that measures text a little taller, as Mono's probably does, clips the descenders. I'll raise each height to 19 and keep widths and locations as they are. The labels sit at Y 149, 178, 208 and 244, so the gaps between them easily absorb one extra pixel and nothing overlaps. The other forms get the same kind of change. One of them goes from 16 to 19 for its order labels, which suggests 19 is the common floor I'm aiming for.

`ClientSize` goes from 238×295 to 240×320 so the buttons below the labels have room. `AutoScaleMode.Dpi` at 96 DPI and `AutoScroll` stay as they are, so scrolling still covers anything that overflows on a smaller screen. The other scanning forms carry the same 238×295 size and the same placeholder-style combo boxes, so I'll change them in step. That includes the POD remark, leave reason, back reason and result boxes, so the whole app behaves the same way. The related newline handling in the submit code of other forms is a separate Mono issue. This form's designer code has nothing to change for it.

A test should pin down that `cbDeliver.DropDownStyle` is `DropDownList` after `InitializeComponent`. It should also check that each of the four labels is at least 19 pixels tall and that the form's client size is 240×320. A manual check under Mono should confirm that typing into the courier box does nothing and that the label text shows in full.